When a client is loaded for editing, its address list still includes addresses that were turned off (marked inactive). An old, deactivated address shows up next to the current one, so the edit screen works from outdated data. Loading a client should bring back only its active addresses.

The client lookup loads the client with its ListaClienteEndereco and each Endereco, filtered by Id and Ativo. It then calls Where(w => w.Ativo == true) on the loaded address list. The result of that call is thrown away, so the filter does nothing. The original comment even says so. As a result, the navigation collection keeps every linked address, inactive ones included. The fix is to assign the filtered result back to ListaClienteEndereco, materialised with ToList. I am not pushing the filter into the Include, because the query uses a string-based Include that cannot filter. Filtering after the load is the smallest change. FirstOrDefault on listCliente can return null if no active client matches, and that null case probably still needs a look.

In the existing client test, right after the active-address check, I add an old address and link it to the client. I then set that link's Ativo to false directly through a SydeRo.Context. The test asserts that SelectClienteUpdate returns exactly one address and that its Logradouro is "Rua A".